Two order paths currently fail. When a dealer switches the equity order ticket from NSE to BSE, the Book list is refilled with BSE's books, but nothing in it is selected. The order therefore cannot go out on BSE's RL book with BSE's SES order type.

Separately, modifying an Iceberg algo order from the dealer's blotter either throws or is sent with version 0 instead of the next version after the stored one. Both should just work: the BSE order should go out on RL, and the Iceberg modification should carry the correct next serial.

I'm starting with the BSE ticket. When the exchange changes, PopulateBook rebuilds the Book combo from the book table, keeping rows whose BTM_EMM_EXM_EXCH_ID matches the exchange. It fills the combo through FillCombo and stops there. On NSE the equity window picks RL again afterwards, but on BSE nothing chooses a book. The list keeps its items with no selection, so the ticket's Book text is empty and the order has no book. I could add a BSE branch in the equity window, but the gap is really in PopulateBook: a freshly filled list of books should come back with one chosen. So I'll make PopulateBook select index 0 when the combo has items. NSE keeps its own RL choice on top of that, and BSE keeps the first entry. The count guard handles an exchange with no books. One thing I still need to check is callers that pass pblnWithAll, because for them the first item may be the "all" entry rather than a real book.

The Iceberg modification, reached through the main window's OIAlgoModify, has two problems. In the OIModify branch, the code compares AO_EXCH_ALL_IND with "0" and with an empty string without trimming. The stored value comes back space-padded, so "0" never matches, and the one-exchange order takes the two-exchange branch and throws there.

Once that is fixed, the serial lookup is the next failure. It builds the query for max(AO_SERIAL_NUM) using getString of ReqHeader.ExcgId, which is a fixed-width char field. The exchange id therefore carries trailing spaces and matches no AO_EXCH_ID row. The max probably comes back null, and the modification goes out as version 0. Trimming that value before the quote escaping fixes the lookup. I'm trimming at the comparison points rather than changing how the field is stored or padded, because other code probably relies on the padded layout of the request structure.

For edge cases, a value that is blank after trimming should now count as the one-exchange case, as an empty value did before, since the empty-string check stays and now sees the trimmed value. An exchange id containing a quote still gets escaped, because the trim happens before the Replace.

The tests should pin the visible outcome of each fix. For BSE, open the equity ticket on NSE, pick BSE from cboExchange, and assert that exchange, book and order type read "BSE RL SES". Then place a buy and assert the stored order has ORD_EXCH_ID BSE and ORD_BTM_BOOK_TYPE RL. For the Iceberg, create one on a dealing instruction of 800 and wait for the blotter to show ICEBERG and for a single confirmed serial "1:800". Then call OIAlgoModify with quantity 700 and assert the confirmed serials read exactly "1:800 2:700". That check proves both that the modify does not throw and that it carries version 2.